In the desktop view model, changing the object type leaves the previous object selection in place. AddToGraph can then index the new list with a stale position. It may pick the wrong object or go out of range. Also, loading a template, whether full or single, when the template list is empty acts on an unpicked placeholder that has no path. Both flows should do nothing until a real selection exists.

ObjectIndex starts at -1 and AddToGraph indexes with it. When the object type changes, the setter rebuilds the items and assigns Object, but it never resets ObjectIndex. The index still points into the previous type's list. If the user then adds to the graph without reselecting, the index may refer to an unrelated object or fall past the end of the shorter list. I will reset ObjectIndex to -1 right after Object is replaced and update the doc comment to say the index is tied to the chosen type. Whether AddToGraph already guards against -1 still needs a look.

ControllerTemplateLoadPopup returns early only when TemplateItemSelected is null. Probably its getter hands back a placeholder item with a null FullPath when the list is empty, so that check never fires. Checking FullPath through the null-conditional covers both cases. ControllerTemplateLoadSinglePopup has no guard at all, so I will give it the same check on TemplateSingleItemSelected. Tests should pin down three things. After a type change, ObjectIndex is -1. With an empty list, neither load command starts any work. A real selection still loads as before.